When a user tries Nuovo on this form and the new record is refused, the window stays empty. Closing it or switching away still asks to save changes. An empty window has nothing to save, so this prompt should not appear.

Today the has-changes check returns early only when oCleGest is Nothing or dsGest has no CTTESTATE table. After that it looks at oCleGest.bTestataHasChanges, bRigheHasChanges and related flags. A refused Nuovo can probably leave a header row in dsGest while SetStato has already put the form back to VUOTO. The check then sees those leftovers and reports a change. The form knows its own state, because SetStato receives it, but it never keeps it. So I store the last value passed to SetStato in a private field, nStatoCorrente, and treat VUOTO as "nothing to save" in the early return.

I could try to clean dsGest after a refusal instead. But there may be several refusal paths, and some may live elsewhere. Trusting the displayed state is simpler and sturdier. SetStato is Overridable, so a subclass override that never calls the base would not update the field. That is worth a look. A test should refuse a Nuovo, confirm the form is VUOTO, and check that no save prompt appears. It should also confirm that a real edit in DOPO_APRI still prompts.